When the background insert of a syslog record into the database fails, nothing is reported, so records can be lost without a trace. Such failures should be written to ServerLog.txt as a critical error. Killing an lman-sleeper service that has already exited should also not break.

The database helper calls db.InsertAsync(sys) and never looks at the task it returns. An insert that fails later, for example because the database is locked, faults that task, and the surrounding try/catch never sees it. I will attach a continuation that runs only when the task faults and logs "Kritik hata : " with the exception, instead of blocking on the task. Blocking would make every received message wait on SQLite.

The test takes an exclusive lock with BEGIN EXCLUSIVE on its own connection. It inserts an empty StandartSyslog, waits for the failure to show up in ServerLog.txt, and then rolls back. Earlier failures may already be in the log, so a simple Contains check proves nothing. I count the pieces of the log split on "Kritik hata" before and after, and treat a missing log file as zero. The insert probably has to wait out SQLite's busy timeout before it faults, so Wait.Until needs enough time. In the sleeper test I call killService a second time after the process has exited, to pin down that killing an already-gone service does not throw.